The player-type enum has unclear member names (a bare `D` and `PC`) and no value for the player's own ghost. It should use descriptive names and gain that ghost type. Code that exchanges these byte values must keep agreeing on what each number means.

Today `ePLAYERTYPE` is a byte enum starting at 1: `D`, `PC`, `NPC`, `GHOST`, `DUMMY_GHOST`, `LEAVER_GHOST`, then `MAX` at 7. The names `D` and `PC` say little. The three ghost names probably don't match how the rest of the code now describes those kinds of player. There is also no member for the player's own ghost. I will rename the members in place so that 1 through 6 keep their numbers. That way any value already sent over the wire or stored keeps its meaning. The new own-ghost member goes after the last ghost type and before `MAX`. Putting it earlier would shift existing numbers and break that agreement.

`MAX` moves from 7 to 8. Any loop, array size or range check that uses it needs a look, because it will now accept one more value. The doc comment has to state the new `HUMAN_PLAYER` and `MAX` values. Every use of the old names across the project must move to the new ones. A test should pin the number of each member, including 0 not being a member and `MAX` being 8.